When the current inputs are exported to the Excel input sheet, each selected option (Bemessungsverfahren, Betonzustand, Betonfestigkeit, Bohrlochart, Montageart, the reinforcement choices, seismic and fire options, and the Einwirkung selections) gets its Id and its display name written side by side. The name is converted to text again before it is written, even though it is meant to be plain text already. The extra conversion adds nothing and can make the export fail if a name is missing. The export should write each name as it is, and keep the same rows and columns.

The export routine walks through the input view model `ivm` and writes one row per setting into `excelSheetInput`. Column 1 holds a label such as "selectedBohrlochartID", column 2 holds the `Id` of the selected item, and column 3 holds its `Name`. For every selectable item, from `SelectedBemessungsverfahren` through `SelectedEinwirkungen.SelectedTypEinwirkung`, column 3 is filled with `Name.ToString()`. After each row, `zeile` moves on by one.

The `ToString()` calls are the problem. If `Name` is already a string, which the surrounding model probably intends, the call just returns the same string. Its only visible effect is a `NullReferenceException` when an item has no name, and that aborts the whole export partway through the sheet. It also hides what type `Name` really is. If that type changes in the other files, these calls would keep compiling even when the cell would receive a different text than intended.

My fix is to assign `Name` directly to the cell, the same way the Id next to it and other values such as `ivm.DeltaNText` are assigned. The cell setter takes an object, so a string goes in unchanged and a null leaves the cell empty instead of throwing. I considered `Name?.ToString()` or `Name ?? ""`. Both keep redundant noise in fourteen places. The second also writes an empty string where a missing value is clearer. A helper that writes a whole label/Id/name row would tidy things more, but it would restructure the file and go beyond what is needed here. I keep every label, every column index, and the order of `zeile` increments exactly as they are, so anything that reads this sheet back by position still finds its data.

One edge case needs checking. The direct assignment is only correct if `Name` is a string, or at least a type that the Excel interop writes sensibly, on every one of these item classes: the Bemessungsverfahren, Betonzustand, Betonfestigkeit, Bohrlochart, Montageart, Spalt-, Rand- and Flächenbewehrung, SeismLeistungskat, SeismVerschiebung, Fws, BrandEinseitig, Einwirkung and TypEinwirkung items. If any of them exposes an enum or a custom object, dropping `ToString()` would push a non-primitive through COM, which could fail or write something unexpected. So I have to go through those model types and make sure their `Name` is a plain string. This fits with the other files that change alongside this one. A second edge case is left as it is: if a selected item itself is null, reading `.Id` on the line before still throws. The change only stops a null name from aborting the export.

Beyond those model types, I need to look at any other export or report code that writes the same names with `ToString()`, so the handling stays consistent. I also need to look at the import side that reads this sheet, to confirm it keys off the Id in column 2 and not the text in column 3. An empty column 3 should then not break a round trip.

A test should export a view model with every selection set and check that column 3 of each named row holds exactly that item's `Name`, and that the labels, Ids and row positions match what the routine writes today. A second test should give one selected item a null `Name` and check that the export finishes, leaves that cell empty, and writes all later rows in their usual positions.